The DLL resolver class in HwpCtrl is hard to read and maintain. It carries unused `using` directives and path variables that are computed but never used. It has a flag that is always true and is compared against in an `if`, a variable that is reset to null right after being declared null, and a `Dispose` parameter with the meaningless name `A_0`. It also creates a throwaway loader instance just to get its type. Please clean this up so the code says plainly what it does, while assembly resolution, domain setup and disposal behave exactly as before.

The constructor of `HwpCtrlDllResolverCli` reads the executing assembly's location and slices it into a directory path, then never uses either value. It only hooks `AssemblyResolve` and `AssemblyLoad` on the current domain. `Init` computes the same path again and does use it, so that is the one place the explanatory comment about keeping the trailing separator belongs. I'll drop the dead pair from the constructor and move the comment down to `Init`. Since `System.Reflection` is already imported, the fully qualified `System.Reflection.Assembly` calls can become plain `Assembly`.

In `OnAssemblyResolve`, `isContained` is set to true and never changed, so `Contains(".resources") == isContained` is just `Contains(".resources")`. `foundAssembly` is declared null and then set to null again a few lines later. Both can go without changing what the handler returns. Satellite resource requests must still get null back, so the runtime falls back to neutral resources instead of `LoadFrom` throwing on a missing `.resources.dll`. The cleanup must keep that path intact.

`Init` gets the loader's `Type` by running `new HwpCtrlProxyLoader().GetType()`. That builds an instance in the current domain only to throw it away, when the real instance is created in `m_Domain` through `CreateInstanceAndUnwrap`. `typeof(HwpCtrlProxyLoader)` gives the same `Type`, and therefore the same assembly full name and type full name, without running the constructor. The one risk is a side effect in that constructor that something relies on. I still need to look at `HwpCtrlProxyLoader`'s constructor to confirm it does nothing that matters in the calling domain. If it does, that side effect should be made explicit rather than hidden in a type lookup.

The `Dispose(bool)` parameter becomes `disposing`, matching the usual pattern and the `disposing` name already used in the related `SNSEngineProxy`, which is getting a similar tidy-up (`MyDispose` becoming `ReleaseManaged`). The `[MarshalAs(UnmanagedType.U1)]` attribute and `[HandleProcessCorruptedStateExceptions]` stay as they are. Renaming a parameter of a protected virtual method doesn't break overrides, but any caller passing it by name would need updating, so I'll search for that. I'll also remove `System.Diagnostics`, `System.Windows` and `System.Xml.Serialization`. The build will tell me if anything in the rest of the file still depends on them.

Since the intent is no behavior change, tests should pin down the existing behavior. `OnAssemblyResolve` returns null for a name containing ".resources". It still resolves and caches a real dependency through `m_AssemblyDic`. After `Init`, `m_Loader` is a non-null proxy for `HwpCtrlProxyLoader` living in the "HwpCtrl" domain. `Dispose(true)` still reaches `ReleaseManaged`. A compile plus those checks should be enough to show the cleanup is purely cosmetic.